The order model is cluttered with needless temporaries. The operation number is read into an intermediate int before being turned into a string. The toggle attribute getter stores its value in a local before returning it. The resource loops copy the loop variable into a second variable `r` and then use that copy everywhere. This noise makes the scheduling logic harder to read and review. I want these spots tidied into direct expressions. Nothing about what gets read, compared or chosen may change, because planners depend on the current resource selection.

In the constructor, the "Op. No." field is read with ReadFieldInt into a local `opa`, and the next statement assigns `opa.ToString()` to `opNo`. The getter for "Toggle Attribute 1" reads into `val` and returns it. In the routine that picks the resource with the earliest end, each iteration copies `resKey` into `r`. It then calls TestOperationOnResource with `r`, and on a better ProcessEnd it records `r` as the result and `ChangeStart` as the ready time. That last assignment is wrapped in redundant parentheses. The secondary-resource loop does the same thing. It copies `resKey` into `r` and uses it for ResourceContol.GetObj and GetSecondaryResourceUsage, and `r` is what it stores as `result` when `state.CurrentValue` beats `maxLeft`.

None of these intermediates carry meaning. `r` is a plain int copy of the foreach variable, and nothing inside either loop body reassigns it. No closure captures it either, so using `resKey` directly gives identical behaviour. I could rename `resKey` to `r`, or keep a local with a better name. But `resKey` already describes the value, and the fewer aliases the easier it is to see which key ends up in `result`. The same cleanup is going into the neighbouring helpers, IsScheduled, GetRecord and GetType. There, result locals are being collapsed into direct returns, and in other files redundant casts and conversions are being dropped, so this file should follow the same style.

Edge cases are minimal. The earliest-end loop still uses a strict less-than on ProcessEnd, so ties still keep the first resource found. It still skips null times. The secondary loop still uses a strict greater-than on CurrentValue, and it still skips resources whose CurSchedPartNo differs from PartNo. `opNo` still comes from the int's default ToString. Evaluation order in the constructor is unchanged, since the op-number read stays between the part-number read and the belongs-to-order read.

No callers need to change, because no signatures or public members move. A test should pin down resource selection. With several candidate resources, the one with the smallest ProcessEnd must be chosen and ReadyTime must be set to that candidate's ChangeStart. With secondary usage, the resource with the largest remaining state value for a matching part number must win. The test should also confirm `opNo` for a known record matches the integer field rendered as a string.